The AI tuning values are hard-coded as bare literals in several places. The 2 s stuck/reach timeout shows up in both the AI states and the AI system, and the aggro radii and jump cooldown are written inline. Tuning is error-prone because a change has to be made in every spot, and the copies can drift apart. Each value should be defined once so that adjusting it changes all uses consistently.

In AiStates, choosing a new target box sets _stateTimer to 2f, and so does the EnterVehicle transition in the build flow. The comments there say "2 s". The AiSystem re-plan watchdog and the progress-anchor reset write the same 2f to _stateTimer, so one concept, the stuck timeout, is repeated in at least four places. I will give it a single named constant, StuckTimeout, on AiStates. AiStates is the static class the state code already lives in, and AiSystem can refer to it as AiStates.StuckTimeout. I prefer one shared constant over per-call-site constants, because all of these sites express the same watchdog idea.

The aggro radii (12 for squads, 14 for structures) and the box jump cooldown also need named constants. The Tau cleanup is a readability change only. Behaviour must not change. A test should pin down that _stateTimer is 2 after a new target is chosen and after the EnterVehicle transition. A test should also check that the aggro checks still trigger only strictly inside the same radii.